During a data-clean operation, the tracker's row count does not move. Progress reports go to the monitor, but anything that reads the tracker, such as a status display or a caller checking how far a long deduplication has got, sees no running total. The row count should go up with each row the operation processes and should be current whenever progress is reported. A test should show this for a small deduplicate run. It should check that the count read at each progress report goes up by one per input row.

In the row-processing loop of the executor, each row is added to its table and then `monitor.UpdateProgress(++intDone)` is called. The `DataCleanTracker` passed into `Execute` is only read, to check `CancelRequested`. It is never told how many rows have been done. So the count lives only in the monitor's progress calls, and the tracker's `RowCount` is not kept up to date by this loop.

The fix is to give the count to the tracker first, with `tracker.SetRowCount(++intDone)`, and then report `intDone` to the monitor. Doing it in that order matters. A listener that reads `Tracker.RowCount` inside its `UpdateProgress` callback should see the value that is being reported, not the one before it. I am keeping the monitor call, because existing progress UI relies on it. Getting the tracker to pull the count from the monitor would tie two unrelated interfaces together. I still need to confirm that `SetRowCount` exists on `DataCleanTracker` in the form I expect. Other executors with similar loops probably need the same treatment and are worth checking.

For the test, I write a small stub `IMonitor` that holds the tracker and records `Tracker.RowCount` every time `UpdateProgress` is called. The input is a three-row file, 1, 1, 2, under an "Id" header, deduplicated on "Id". The recorded sequence should be exactly 1, 2, 3. That pins down three things: the duplicate row is still counted as processed, the count is per input row rather than per output row, and the tracker is updated before the monitor is notified. Running the task synchronously through `IDataCleanTask.Execute` keeps the test deterministic.